Rendering a report page to an EMF metafile fails or produces a broken image under Mono's libgdiplus, though it works on Windows. Page-to-metafile export should work the same on both runtimes, so reports can be exported cross-platform.

Right now the method takes an HDC from referenceGraphics and constructs the Metafile with EmfType.EmfPlusDual against it. It keeps that HDC held while it opens a Graphics on the metafile and draws the page through C1GdiGraphics. Only after drawing does it call ReleaseHdc. On Windows GDI+ this ordering is tolerated. Mono's libgdiplus appears to keep the reference graphics busy until the HDC is released, so drawing into the new metafile fails or misbehaves.

The HDC is needed only so the Metafile constructor can get a reference device. I release it right after construction, before Graphics.FromImage. That is the smallest fix and keeps the same frame rect and EMF type. A longer rewrite with a different reference device isn't needed. I should check that nothing else touches hdc after the constructor. A test should render a page on Mono and confirm the metafile has content, and also check that Windows output is unchanged.